The TFTP server leaks connections. A transfer whose peer goes silent stays "open" forever, so it is never cleaned up. When a connection is removed, its socket and file are never released. A malformed packet or a socket error ends the connection's receive loop for good. Stalled or finished transfers should be dropped and their resources freed, and bad packets should not end a live transfer.

Right now the connection base class reports `IsOpen` straight from `_IsOpen`, and that flag only turns false when a transfer ends normally. The server's cleanup timer can therefore never notice a transfer whose peer vanished. Even when it does remove an entry, the list removal has no dispose step, so the UdpClient stays bound and the file handle stays open. In the receive callback, any `SocketException` falls out without re-arming `BeginReceive`. Any other exception, such as a bad packet from `TFTPPacket.FromBytes`, escapes the callback completely.

I plan to make `IsOpen` also go false once `_LastSentPacketTime` is 30 seconds old. Staleness can then be read from the existing timestamp, and I don't need a separate timer per connection. I'll add a virtual `Close()` that clears `_IsOpen` and closes the socket; the GET and PUT subclasses override it to release their timer and file. The server's cleanup then calls `Close()` before `RemoveAt`, locks the list, and decrements the index. In the callback, `ObjectDisposedException` means we closed the socket ourselves, so I return. Any other exception drops the packet, and re-arming moves outside the try so a dropped packet still leads to another receive.

Tests should check three things: a silent peer is reaped after the timeout, a garbage datagram doesn't stop a transfer, and the socket is released on close.